The chat message notification handler no longer agrees with the folder type and notification subscription values that the rest of the codebase now uses. It should check subscriptions against the current "all notifications" value and look up threads in the current chat folder type, so that subscribed contacts and threads still produce notifications.

Right now the handler looks up the thread through the account's home set for FolderType.ChatMessageItems. It treats the thread as subscribed only when its ThreadInfo.Subscription equals ChatNotificationsType.Subscribed, and requires message.Channel.PrimaryIM to carry that same value. The sibling handler in RenriVel.UI.Notifications uses different names for the same ideas (FolderType.ChatMessages and ChatNotificationsType.AllMessages) and is being moved to FolderType.Chat and ChatNotificationsType.All as well. So the enums probably now use these shorter names, and both handlers must follow them or they will not compile or will compare against the wrong value. Other users of the old names still need a look.

I only swap the names and keep the logic as it is. Both the contact and the thread, when one is given, still have to be subscribed. A thread that cannot be found or has no ThreadInfo still counts as unsubscribed. A missing home set still throws from First(). Tests should cover four cases: contact and thread both set to All gives true, an unknown thread gives false, a contact set to any other value gives false, and a message without a thread is decided by the contact alone.